When the agent's "invoke" command calls a method that returns null, such as Environment.GetEnvironmentVariable for a variable that is not set, the result is not passed back cleanly. It should come back as an empty string, matching what the "env" command already returns for unset variables, so scripts can handle both the same way.

The agent test already covers "invoke" on System.IO.File.ReadAllText, which returns a non-null string, and covers "env" for an unset variable, which is expected to give "". Nothing exercises "invoke" when the reflected method returns null. The invoke path probably assumes a non-null return value and turns it into text, so a null result likely throws or gets sent back as something other than an empty result. The fix belongs where the agent serializes the invoke result: null should become an empty string before it goes back to the client. That keeps "invoke" and "env" consistent without special-casing the environment API.

I still need to check whether the client side also assumes a non-empty reply. The test should call GetEnvironmentVariable through "invoke" with BMHOST_AGENT_UNSET and assert that the result is "", alongside the existing "env" assertion.